The supplier-interval validation in the AP report criteria spells out "blank" by hand: it substitutes an empty string for null, trims, then tests for empty. The same pattern recurs in the entry, purchase record and upcoming payment reports. The check should read plainly and consistently across these reports, with validation results unchanged.

In the entry report's SelfValidation, both the SupplierNumber and SortKey branches raise an error on ToInterval only when both FromInterval and ToInterval are blank. Each bound is tested by coalescing null to String.Empty, calling Trim, and passing the result to String.IsNullOrEmpty. That works, but it is noisy. It allocates a trimmed copy only to check its length. It also repeats four times in this file and again in the purchase record and upcoming payment report validators, where an IsNullOrEmpty extension is used instead. String.IsNullOrWhiteSpace expresses the rule directly: null, empty or whitespace-only counts as blank.

I use it on every bound in all three reports so they stay identical. The one edge case I should check is the definition of whitespace. Trim and IsNullOrWhiteSpace both rely on Char.IsWhiteSpace, so results should not differ. The messages, the ToInterval target and the both-blank condition stay as they are. A test should pin null, "", and "  " as blank, and show that one non-blank bound passes for both sort modes.